The forum post model does not fit with the rest of the API client. Its like toggle passes its object type from a separate like-object enum, while the rest of the API client and its tests use the shared item-type enumeration. The forum page's post call also needs a named comment type for plain text posts. Likes on forum posts must reach the server with the type code it expects.

Today ForumPost's like handler checks connectivity. When online, it calls ApiService.ToggleLikeAsync with the post Id, the user's Dalmedor id and (int)Common.Enums.LikeObjectType.ForumPost. It changes the local count and flag only on success. ApiService itself imports dalmedor.Enumerations, and the tests pass (int)ItemType.Workout to the same method. So the type code the like call sends should come from ItemType, not from a separate LikeObjectType. I will switch the cast to Enumerations.ItemType.ForumPost. I still need to check that ItemType has a ForumPost member whose value matches what the server expects for forum posts. I also need to check whether anything else still refers to Common.Enums.LikeObjectType.

Separately, WebApi.SetForumPost documents its commentType argument as ForumPost.CommentTypeText. I'll add a public string constant holding "text" on ForumPost so callers such as ForumThreadPage can pass it by name instead of a bare literal. A test should pin down that toggling a like on a forum post sends the ForumPost item-type value and flips LikesCount and the liked flag only after the server succeeds.